The defence mode's player side is barely exercised. Nobody checks that a chosen hero can be put into a cell of the formation before a floor is fought. Nobody checks that retrying a lost floor from the score screen keeps the same scene, clears the attackers and brings back the formation as it was before the fight. Ordinary cells appear to be treated as forbidden, as if they were gates. The world boss ranking is checked only in data, never on screen. I want these flows pinned down by tests and working, so that regressions in placing, retrying and ranking show up.

Today one defence test does everything. It loads the in-level UI and checks the ranking screen (CW_ACT_TOWER 9) with its floor and time. It then starts a floor and fights it until it is lost. At no point does the player put a unit anywhere. The fight runs against an empty formation, and after the loss the test goes straight on to the shop. So placing a hero and replaying the floor after a loss are both unproven. Those are exactly the steps a player takes most often.

Placing is where I expect the real fault. The enum value meant to mark a cell the player's units may not take is enMatrixObjectState.ENEMY, and it is set to TacticCell.Cell_Adapter. That looks like the value for a cell that does accept a unit. If so, the "forbidden" check probably matches ordinary formation cells and lets the gates through, which is the wrong way round. The fix is to give ENEMY the value TacticCell.Cell_UnAdapter. I also want to write down what the state means: the defence's gates, set by TacticInfo.refreshDefend, and a copy's field cells outside the formation where the defender's walls stand. I still need to look at every place that compares against ENEMY, to make sure none of them relied on the old value.

On the test side, I am splitting the defence test in two. The ranking check depends only on the events tab, so it becomes its own test, DefenceRankingListsFloorAndTimeReached, with no hero and no in-level UI. The floor test keeps the UI setup and opens the tab again itself. Once the AI of the city exists, it selects cell 3 through level.selectMatrixObject. It then presses the first warrior button cloned from m_WarriorBase, sending OnPress with false, as a real tap would. The test must then see a DefHeroAi in that cell. I drive it through the UI and not by setting the AI directly, because the UI path is what the cell-state check guards.

Next comes retrying. After the lost fight, clicking m_NextLose on the score screen should send OP_START. When the reply arrives, three things must hold: MainProcedure.GetGameLevel() is still the same level object, m_AtkContainer has no attackers left, and cell 3 again holds a DefHeroAi. That last check is the real proof that the formation from before the fight is restored and not left empty. The shop part then continues as before.

For the world boss, the test used to call OpenHeroSelector directly. The old comment said the tab's three boss slots were more than a placeholder holds. I am giving the harness a length of 3 for GUIEvent_WorldBoss.m_Bosses before the screen is built, and rewording the comment to point at ConfirmStartGame for the boss the tab shows. The call itself stays as it is. With the screen built properly, I also check the ranking on screen. The second row of m_List, found by the m_RankTemplate name, should have "Caocao" in its WorldBoss_RankList_Name label. This sits alongside the existing data check that rankList[1].rank is 2.

There are a few edge cases. Pumping after selecting the cell gives the battle bar time to fill its warrior container before the button is pressed. If the container is filled late, the Item lookup would fail. If the cell-state fix were wrong, the press would place nothing and the wait for DefHeroAi would fail. That is the regression I want the test to catch.